The EntityEvent MemoryPack wrapper classes, such as the OnSavePropertyChanged wrapper, state their IMemoryPackable interface through the MemoryPack namespace. The codebase probably expects that interface, and the MemoryPackFormatter base, to resolve from the global namespace. These wrappers should use the same global references so they build consistently.

Right now Beyond_Gameplay_Actions_EntityEvent_OnSavePropertyChangedForMemoryPack implements MemoryPack.IMemoryPackable of itself. Its sibling wrappers do the same: OnPoiseZero, OnSavepointReach and OnPoiseKnotBreak, and the OnDefaultEvent, OnDefaultEvent2, OnUIFunction and OnPropertyChanged wrappers use global::MemoryPack.IMemoryPackable. The fix points the reference at global::IMemoryPackable. I probably need to confirm which declaration the project actually resolves and whether both can be reached. I keep the change to the interface name alone. The base class, IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister stay as they are, so serialization behavior should not change.

This wrapper has to match its siblings, so the same swap goes across all the EntityEvent wrappers. Where a nested formatter derives from global::MemoryPack.MemoryPackFormatter, that moves to global::MemoryPackFormatter too. I still need to check whether this file has such a formatter. A test should show that the wrapper compiles, registers its formatter, and round-trips an OnSavePropertyChanged with the property key and the old and new values intact.